When an admin saves a data query whose SQL refers to @personId, @localeId or @customId, the column description step fails or reports errors because the SQL Server describe function does not know those variables. Such queries should be described correctly, because they are valid at run time.

The column metadata lookup runs sys.dm_exec_describe_first_result_set on the saved query text and passes NULL as the parameter-declaration argument. Our Dapper call does pass personId, localeId and customId as parameters to the outer describe SQL. The existing comment even says the describe SQL does not name them. That means SQL Server parses the user's query with no knowledge of those variables, so any query that uses them fails with an "must declare the scalar variable" style error. That error comes back as error_state and ErrorMessage instead of real columns.

The fix is to pass a declaration string, N'@personId int, @localeId int, @customId int', as the second argument. This matches what FormatQuery supplies at run time. I keep the Dapper parameters, since they cost nothing, and I update the comment to match. I should check in FormatQuery that int is the right type for all three. A test should describe a query that references each variable and get back columns with no error. It should also confirm that a query with no parameters still describes the same as before.